The Insert image in this generated web component is rendered through GxWebStd.gx_bitmap with an extra empty-string argument ahead of the click event. That call no longer fits the helper's current parameter list, so the page is probably failing to build or wiring the DOINSERT click wrongly. The call needs to fit the helper again, with a working Insert button.

Right now the image render passes the context, imgInsert_Internalname, the themed "Insert.gif" path, the "Insert" text, an empty string, and then the event string sPrefix plus "E'DOINSERT'.". I believe the gx_bitmap helper has changed in another file and no longer takes the slot the empty string fills. The likely result is a bad overload match or a compile error, or the event landing in the wrong parameter so clicking the image does not fire DOINSERT. The smallest fix is to drop the empty argument and leave everything else alone. The image path, theme lookup, title, and event text stay as they are. I'd rather do that than add back an overload in GxWebStd just to keep old callers working.

Other generated pages probably call gx_bitmap the same way, so I still need to search for every call site and fix them all together. A test should render this component and check two things: the Insert image appears with its themed source, and clicking it raises the DOINSERT event using the component's sPrefix.